The hole geometry struct carries summary comments on its plate and beam coordinate fields, its thickness helper and its height-adjusting methods. Several of them state things the code does not show or check. Examples are the claim that the square-hole method handles "type 5" rectangular holes, and the claim that the thickness pointer is filled by SetPlateInfo. Readers may trust these notes over the code. Please drop these comments so the struct documents only what its code does. No behaviour should change.

The struct overlays HoleDefCS, PlateCS and BeamCS at the same offset, 80. PartThickness branches on HoleDefCS.cse2d and otherwise returns Ray6. AdjustThroughHoleHeight sets len to that thickness. AdjuestSquareHoleHeight just forwards to it. AdjuestSocketHoleHeight clamps Ray3 to the thickness, and AdjuestSocketPunchmarkHoleHeight sets len to the smaller of Ray3 and the thickness. Each of these carries a summary comment. Some comments only restate the code. Others add claims I can't confirm from the struct itself: the "type 5" mapping, the name SetPlateInfo, and the rule that an unknown plate thickness gives 0. Since whether PlateThickness can be null and what it yields then isn't settled here, I'd rather remove that note than leave a possibly wrong guarantee.

I'm choosing removal over rewriting each comment. Rewriting would mean asserting caller-side contracts that live in other code, and I'd need to check those first. Deleting the comments keeps the struct honest without guessing. The method names, including the unclear spelling "Adjuest", stay as they are, because renaming them would touch callers for no functional gain.

Nothing executable changes. The field offsets, the min clamps and the thickness branching all stay as they are. Only this file is changing, but I still need to check whether anything elsewhere refers to these summaries, for example generated docs or cref links. If existing tests cover the height adjustments, they should pass unchanged. A useful test would pin down that a punch mark's len never exceeds PartThickness and that a countersunk hole's Ray3 is clamped the same way.